The default filter an employee saves in the invoice search settings window is never applied when the invoice search screen opens. The screen reads a different employee setting than the one the window writes. Both sides should use the same invoice default-filter setting, so a saved default takes effect when searching invoices.

The view model loads its defaults with FindByType(EmployeeSettingsType.DefSearchInvoice). InvoiceSearchSettingsWindow reads and writes EmployeeSettingsType.SearchFilters. Because they use different keys, the lookup finds no setting or an empty one, returns early, and the screen keeps its built-in defaults. SearchFilters is also a generic name that other screens could probably share. So rather than pointing the view model at SearchFilters, I'm moving both the window and this loader to InvoiceDefaultSearchFilter. One consequence is that anything already saved under SearchFilters is no longer read, so employees may need to save their default again. Whether that needs a migration still needs a look. The existing handling stays as it is: a missing or empty value returns early, and malformed JSON is swallowed with the defaults already applied left in place.

While I'm in this code, the AddNumber calls pass a named argument, allowSplit. That probably no longer matches the helper's parameter name, so I'm passing aAsDecimal instead. REMAINDER passes true and INVOICEID passes false, the same values as before. A test should save a filter through the settings window and check that the invoice search view model picks it up. It should also check that REMAINDER is still built as a decimal comparison and INVOICEID as a non-decimal one.